The timed-skin test gets the 7-day Ocean Ball by calling the shop's buy request directly. The shop lists no timed skin, so no player gets it that way. The test should get the skin the way a player does, as a mail gift, so the card's time-left display is checked on a path that really happens.

Right now the test logs in as a guest and calls ServerMsgMgr.Instance().RequestBuySkin(1102). It waits for IsHasSkin(1102), moves the server clock ahead by 86400, and boots again. That buy request is not something the shop offers for a timed skin, so the test grants the skin in a way the game never does. A timed skin arrives as a mail item whose id is 10000 plus the skin id, so 11102 here. I will have the fake server send "A gift" with that item. Before that, I open the mail panel through the extend menu, and afterwards I click OpenAllMail. That runs the real claim flow instead of a fake grant.

The extend-menu helper OpenExtend lives in MailAndSettingsTests and is private, so it must become internal for me to reuse it. I would rather reuse it than copy its show-menu-then-click logic. Before opening, I wait for MailPanel/bg/TextCount to read "2/100". A guest probably starts with one mail already, so this is worth a look. The rest of the test stays the same: the skin must be owned, and after a day passes, its card must still show the time left.